The script commands for clicking a button and choosing a dropdown item each repeat the same logic. That logic finds the named control, rejects it if it is missing or not interactable, runs the action, and reports any thrown error as a script error. Behaviour should stay exactly the same, but the steps should live in one place so the two commands cannot drift apart.

Click and Select in Program now each do the same things. Each calls GameObject.Find on the name and fetches its component, a Button or a Dropdown. If the component is null or not interactable, it calls Say with a command-specific prefix plus the name and returns. Otherwise it runs the action inside a try, and on an exception it adds the error to EngineLoop.errors and says "log: Error: " plus the exception. The only differences are the component type, the prefix text, and the action: onClick.Invoke for a button, setting value to the index for a dropdown. A future control command would copy this block a third time.

I will pull it into one generic helper constrained to Selectable, because both Button and Dropdown derive from it and interactable lives there. The helper takes the name, the "none" prefix and an Action<T>. Click and Select become one-line calls that keep their existing messages word for word. The catch has to wrap only the action, so a missing control still produces just the "no … " message. Tests should check that both prefixes are unchanged, that a non-interactable control is refused, and that an exception thrown by a handler is still recorded and logged.